When the passbook filter mixes single codes and ranges (for example "PB1,PX:PZ"), the report returns only rows that are in the IN list and also in a range. It should return rows matching either kind. Users expect any listed code or range to match.

Right now, when `_passBookList` is not empty, the code appends `pass_book_code in (...)` straight onto `_where` with AND. The range group `_passBookRange` is then wrapped and added as its own term. A code that is in the IN list and not in a range gets filtered out. So "PB1,PX:PZ" only matches rows in both, which is almost never what the user means. The old comment even describes this AND. I'll append the IN clause into `_passBookRange` as one more alternative, putting " OR " before it only when ranges already exist. That way the existing group wrapping still makes it a single parenthesised term ANDed into `_where`. Because of that wrapping, the OR can't leak into the other conditions. If there are only codes or only ranges, the result is the same as before.

The sibling reports build the same filter. They need the same fix and matching comment and example updates so all of them agree. A test should set a single code together with a range that doesn't contain it, for example "PB1,PX:PZ". It should check that each report still lists the expected deposited cheque.